Some private identifiers in the SailPlay loyalty plugin are misspelled. The view model's scan-subscription field is named `_subscrubeScanHandler`, and the coupon service's key constant is `_promocodseKey`. The typos make the code harder to read and search. They should be corrected to proper spelling with no change in behaviour, including the stored "promocodes" key value.

The view model keeps an IDisposable named `_subscrubeScanHandler`. When an ActionChoiceViewModel becomes active, it holds the subscription to `_notifyService.BarcodeScanned`, filtered to non-empty strings. It is disposed in the else branch when another view model becomes active, and again in Dispose. Each of these places refers to the misspelled name, so I rename the field to `_subscribeScanHandler` at every use. It is private, so nothing outside the class can depend on it. The order coupon service has the same kind of typo in `_promocodseKey`. I rename that constant too, but its string value "promocodes" has to stay exactly as it is, because order external data is saved and read under that key.

This is purely a rename, and a successful compile is the main check. Existing tests should pass unchanged. A useful one pins the coupon key: coupons added to an order should still come back from GetCoupons. I leave behaviour as it is, including the unguarded Dispose calls, because changing them is outside the scope of a rename.